The grid dialog reads its horizontal and vertical step values in the user's regional format. On machines whose culture uses a comma as the decimal separator, a value typed with a dot, such as "7.5", is misread or rejected. Steps should always be read with a dot, whatever the culture, so that grid settings behave the same everywhere.

Today the dialog's OK handler turns textBox_horizontalStep and textBox_verticalStep into PrintMgr.xGrid and PrintMgr.yGrid with Convert.ToDouble, which uses the current culture. Under a culture like cs-CZ the dot in "7.5" is not the decimal separator, so the stored step is probably wrong or the parse throws into the catch. I plan to switch to double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. The page properties dialog has the same Convert.ToDouble pattern for scale and the left and top shifts, so I'll fix those too. I'm not taking the other route of writing the current culture's separator into the fields, because the settings and tests already use dot-formatted values.

The existing round-trip test, OkStoresTheGridAndItComesBackAtTheNextStart, should run each case under its own culture, one en-US and one cs-CZ. The culture is changed only around RunGridDialog and always restored in a finally block, so later tests are not affected. Typing "7.5" as the vertical step under cs-CZ checks that the dot is read as a decimal separator there. Integer steps like "5" and "0" should still parse the same way.